The type for operation requests and results exchanged with the softphone is defined inside the named-pipe adapter's source file. The HTTP channel and its tests need that type without the adapter. It should be defined once, somewhere both channels can share.

Right now `OperationContent` sits at the top of the adapter file, above the class that forwards calls to the named-pipe service one at a time. It is a `DataContract` with a `KnownType` of `MemoryStream` and members `Operation`, `Id`, `Parameter`, `Parameters` and `FileContent`. The streaming contract's `Stream` and `Result` carry it. The HTTP side and a test double of the endpoint service implement `Stream(OperationContent)` and `Result` too. So the type is really a shared wire format, not part of the adapter, and I am taking it out of this file. The `IServiceSIPEndpointStreaming` interface comes out of its contract file as well.

Where the type ends up, it has to keep its data contract attributes, its member names and the `MemoryStream` known type. Otherwise serialization over the pipe and over HTTP would stop matching. I still need to check that every user of `OperationContent` and of the streaming interface can reach the new location. That probably includes the `ServiceSIPEndpointStreaming` base that `ServiceSIPEndpoint` now derives from. A test should send a Stream request through the HTTP channel and check that the service receives it with its operation name intact.